On hole 7 of the first course, the ball's straight shot passes a cheat's two triggers and stops past a trigger object, yet nothing happens. The cheat should ask whether to hide the UI with its key and turn that on once confirmed. The trigger object should set its flag and save it. Both need a test so they don't silently break again.

When SceneBuilder links hole props, LinkHoleProps only rewires a field whose value is a single Component belonging to one of the config's props, pointing it at that prop's nearest placed copy. A cheat keeps its trigger sequence as a list, so the list's entries keep pointing at prefab parts rather than the placed triggers, and the ball crossing them probably never registers. Those entries load as their own objects, apart from the config's, so IndexOf on their LevelProp finds nothing. I'll match them by the prefab's name instead, and pull the nearest-copy lookup into a helper that both the single-field and list paths use. If no copy is found, a list entry stays as it was. Arrays are excluded from the list path. In Prefabs, a TriggerObject without a TriggerCamera gets prepared, and its TriggerCamera is given a Camera as its RevealCamera and left inactive.

The test runs the game in a new save folder and marks the tutorial as done. It loads GC01_Hole07 and shoots with AimVert at -0.5, which is meant to pass the triggers at z 3 and 6 and stop past the object at z 8.5. ToggleUIModeActivated should read False, then the popup should say "Hide the UI with this key?", then it should read True after OnConfirm. The save file should contain GC01_Hole07_Trigger:1.